Two provider entry points in this module each build the active database's temp folder path by hand. One is the method that handles "eIrsaliye", and the other is the general query entry point that handles "GetList". Each repeats the same string three times to check, create and assign it. The logic should live in one place so the two callers cannot drift apart, with no change in behaviour. Both should still end up with an existing temp folder under the active database.

Right now both methods compute Global.Islem.Yol("C:\\BELDENO\\" + baglanti.AktifVeriTabani + "\\Temp\\") three separate times. They call it once for Directory.Exists, once for Directory.CreateDirectory when the folder is missing, and once to assign Path. That is six copies of the same expression across the two methods. If someone changes the folder layout, they have to find every copy, and missing one would send documents to a folder that was never created.

I'll pull this into a small static helper. It builds the path once, creates the directory if it doesn't exist, and returns it, and both sites become a single assignment to Path. Making the helper static is fine because it reads baglanti.AktifVeriTabani and Global.Islem.Yol. I'm assuming those are static accessors, and I should confirm that when I compile. Computing the string once also means the folder that gets checked, the one that gets created and the one Path points to are the same string by construction. Before, they were three separate evaluations. That should not matter unless AktifVeriTabani could change between calls.

Behaviour should otherwise stay the same. The check-then-create order is kept, and CreateDirectory would not fail if the folder already exists anyway. It is still called before the Operation branches, so every operation sees the folder. A test should switch the active database to one with no temp folder, call each entry point, and then check that the folder exists and that Path equals the expected path ending in "\\Temp\\". It should also check that a second call with the folder already present does not throw.